The Starship page hardcodes its gameplay tuning numbers: starting fuel, fuel drain rate, supply spawn distance, the penalty for a missed supply, and the head-tracking "up" threshold. These values are already defined on the run engine and the head-direction mapper. Because the page keeps its own copies, changing a value in one place leaves the page out of sync, and the behaviour quietly diverges. The page should take these values from the shared definitions so there is one source of truth. A nearby comment also names a phase ("Playing") that does not exist and should be corrected.

Right now the page builds its StarshipRunEngine with literal 90 and 0.6, both in the field initializer and again in StartRun. It sets _supplyDistance to 18 in two places, passes 18f to HeadTrackingSession, and calls MissCurrentSupply(22) when a supply is not collected. StarshipRunEngine already exposes InitialFuel, FuelDrainPerSecond, SupplySpawnDistance and SupplyMissFuelPenalty, and HeadDirectionMapper exposes StarshipUpActivationThreshold. So these are duplicates. If someone retunes the engine, the page keeps the old numbers, and nothing fails at compile time.

I'll point every literal at its named constant and leave the engine and mapper alone. I could add page-local constants, or have the engine default its own fuel parameters. A local constant would only move the duplication within the page. Changing the engine constructor is a wider change than this needs. Referencing the existing members keeps the call sites unchanged in shape. The one trap is the number 18: it is used both as a world distance and as a head-pitch threshold. These are unrelated quantities that happen to be equal. Each use has to go to its own constant, SupplySpawnDistance for _supplyDistance and StarshipUpActivationThreshold for the tracking session, not one shared value.

Before switching, I still need to confirm that each constant's current value matches the literal it replaces: 90, 0.6, 18, 18f and 22. Otherwise this refactor silently changes gameplay. I also need to check that the constant types fit where they go. The tracking threshold is passed as a float literal today, so the mapper constant must be a float or convert implicitly. The miss penalty must fit the MissCurrentSupply parameter. While I'm here, I'll fix the comment in PrepareCurrentSupply. It talks about "Playing", but the check is against StarshipRunPhase.Running. No other file needs to change.

A test should pin down that a freshly started run on the page has the engine's InitialFuel and drain rate. It should also check that the supply distance resets to SupplySpawnDistance on both construction and StartRun. A third check is that a supply event outside the collect radius, or one the engine refuses, deducts exactly SupplyMissFuelPenalty. Asserting against the constants rather than the raw numbers keeps the test valid when the tuning changes.